Printed headers, slips and reports produce their Persian "printed on" date through an unclearly named text helper, called separately in each print path. We want every printed date to come from one shared, clearly named date utility, so the output stays consistent and is easy to find and maintain.

Right now this header code writes the clock time from DateTime.Now, formatted and passed through TextUtil.hTetv6L9ou. It writes the date from DateTime.Today, converted by TextUtil.YeRtMki5gW and then passed through hTetv6L9ou. The name YeRtMki5gW says nothing about what it does. The same call is repeated in the other print builders, the storehouse slip and the warehouse print form, so there is no single place that clearly owns date formatting. I will route the conversion through Utilities.DateTools.ToPersianDateString and keep the hTetv6L9ou wrapper and the surrounding markup exactly as they are. That limits any change in output to the date conversion itself.

Deleting YeRtMki5gW outright is not an option, because other callers may still depend on it. I will check that before removing anything. The same sweep updates the other YeRtMki5gW call sites and one N2etYAVEKs digit pass, which becomes LocalizeDigits. Tests should confirm that ToPersianDateString gives the same text YeRtMki5gW gave for ordinary dates and for dates near year boundaries, and that the printed header still holds the time and date pieces in the same order.